Inserting an image into a sheet produces a broken workbook. The sheet's drawing element points at the image's relationship id, but it should point at the sheet's drawings part. When a chart has already given the sheet a drawing element, the image adds nothing, or it adds a second element. Image files are also opened for writing, so read-only images or images already open in another program cannot be inserted. Images should work on their own and alongside charts, and inserting an image should only need read access to its file.

Both image-insertion paths in this file decide whether to append a Drawing to CurrWorksheetPart.Worksheet by checking drawingsPart.ImageParts.Count() == 1 (the second path through imgCountFlag). They then set drawing.Id to drawingsPart.GetIdOfPart(imagePart). That id is the image's relationship from inside the drawings part. The worksheet's r:id is resolved against the worksheet part's own relationships, so it has to be wsPart.GetIdOfPart(drawingsPart). As it stands the sheet points at an id it does not own. The count test is also the wrong signal. If a chart already created the drawings part and appended its Drawing element, the first image still sees a count of 1 and appends a second Drawing. The real question is whether the worksheet already has one, so I'll test CurrWorksheetPart.Worksheet.GetFirstChild<Drawing>() == null. That covers the plain first image, later images, and the chart-first case with one rule.

The FileStream calls use FileMode.Open without an access mode, which asks for read/write access. FeedData only reads, so I'll pass FileAccess.Read. Read-only files and files locked for writing then still load. The later Bitmap read of the same path is unaffected.

The same pattern exists in the sibling image helpers, so they need the same fix. The imgCountFlag variable in the second path becomes unused and can probably stay or go. A test should add a DrawingsPart and a Drawing by hand, as a chart would, and then insert an image. It should assert that the sheet has exactly one Drawing, that its id resolves to the worksheet's DrawingsPart, and that the part holds a single image.